The test that commits several settings at once and checks the generated server configuration file covers remote access, trusted origins, TLS, port and listen address. It does not cover LDAP authentication. Enabling the LDAP provider in the same commit should also be verified, so that its define appears in the written file.

The test builds a settings object, turns on remote connections and adds two trusted origins, then calls CommitAsync. It reads the server conf back and compares it line by line against TestConfigurationFolder.ServerDefines. Only the TLS, HTTP_PORT and LISTEN_ADDRESS lines at indexes 14, 19 and 24 are overridden. Authentication settings are never touched, so a combined commit could silently drop the LDAP define and this test would not notice.

I will flip LdapProviderEnabled through a SettingsBackedAuthenticationStore wrapped around the same settings instance before the commit. That exercises the store the product actually uses, rather than editing the file by hand. That type needs a using for the Models.Authn namespace. The expected array then needs index 2 set to "Define AUTHN_LDAP_ENABLED". I believe that is the LDAP slot in the default defines, but I still need to confirm the index against ServerDefines. The test should pin down that the LDAP define is written alongside the other changed defines in one commit, and that every other line still matches the defaults.